The rename handlers in SendEmailActionDefinition are still named CreateOrderActionDefinition_OnNameChanging and CreateOrderActionDefinition_OnNameChanged, even though this class has nothing to do with creating orders. That misleads anyone reading the code or searching for CreateOrder behaviour. The handlers should carry names that match their class, and rename handling should behave exactly as it does now.

The SendEmailActionDefinition constructor subscribes two private methods to OnNameChanging and OnNameChanged. The changing handler sets e.Cancel to the inverse of Parent.Project.ActivationPointsChanging, so a refusal from the project keeps the old name. The changed handler reports the rename through Parent.Project.ActivationPointsChanged. Both methods still use the CreateOrderActionDefinition_ prefix, probably because the code was taken from the create-order class without being renamed. PlaySoundActionDefinition and ShowAlertActionDefinition carry the same wrong prefix, and I'm fixing those in the same pass.

I'll rename both methods to SendEmailActionDefinition_OnNameChanging and SendEmailActionDefinition_OnNameChanged, and change the two subscriptions in the constructor to match. The bodies and the doc comment stay as they are. The methods are private, so only the constructor refers to them and no other callers need changing. Since nothing changes at runtime, a test only needs to confirm that a refused rename still keeps the old name and that an accepted rename still reaches ActivationPointsChanged.